When the messenger window opens, its send button, caller-number box and address-book save controls can fall below the visible client area, depending on the fonts available. They should always sit inside the window at its designed height, so a user can send messages and save contacts.

The grid tests create pfmBIZ and check text handling, but nothing checks where the messenger's bottom controls end up once the form is shown. Layout depends on font metrics. The comment I want to leave says that btnSMS_SEND, cboCALLER_NMBR, txtADDRESS_SAVE and btnADDRESS_SAVE lie inside the window only when the fonts measure as 굴림 does. So probably the font stubs need to match that, and that is the real fix outside this file. The window only gets its designed height on Shown, so a test has to actually show the form and pump messages instead of reading Bounds from the constructor.

The test has to stop the login timer from firing. I set TmrLogIn.Interval to Integer.MaxValue rather than disabling the timer, because the form may re-enable it. Then I call Show and DoEvents and assert that each control's Bottom falls within 0 to ClientSize.Height. That pins down the visible outcome instead of exact pixel positions, which would break if the fonts shift slightly.